Drawing a file attachment into the PDF uses its own copy of the logic that gets the attachment's bytes. That copy reads the file path or copies the stream read from XML. The attachment class has similar logic that throws for attachments loaded from XML, which have no path. Attachments loaded from XML should work the same whether drawn or saved.

Right now DrawAttachment builds the byte array itself. If FilePath is set it calls File.ReadAllBytes. If not, it resets attachment.Stream to position 0 and copies it into a MemoryStream through a 4096-byte buffer. Meanwhile PDFFileAttachment has a protected GetAttachmentData that only opens m_filePath with a FileStream. So an attachment that came from XML has no path, and that method throws. Two separate ways of reading the same data have already drifted apart.

I'll fix it in the attachment class. When m_filePath is null, GetAttachmentData will read m_stream from position 0 into an array of m_stream.Length. I'll widen it to protected internal so the renderer can call it. DrawAttachment then makes that single call, and the System.IO import can go.

One edge case is that a single Read call may return fewer bytes than asked for, which the loop I'm removing handled. It is probably fine for a MemoryStream, but it's worth checking which stream type ends up in m_stream.

A test should round-trip a document with an attachment through XML, then render and save it. The embedded bytes should match the original file's contents.